The helper that the data-model constructors call to give each field its starting value is named ApplyDefaults. The name suggests it applies some policy or overrides. What it actually does is set an initial value on a field that has just been built. The helper is being renamed so the name says that, and every constructor that calls it under SetDefaults, StageSequence included, has to follow. Otherwise the project stops compiling once the old name is gone.

Today the StageSequence constructor checks whether SetDefaults is True. If it is, it passes ten fields one by one to DataModelUtilities.UtilDataModel.ApplyDefaults: _ID, _Name, _MultipleCycling, _EqualLengthMultipleCycling, _StageIDs, _StageEnds, _MultipleCyclingStageIDs, _MultipleCyclingStageEnds, _MinimumPossibleCycleTime and _ExcludeFromAnalysis. The helper is being renamed to InitializeFieldValue, so every caller has to switch to the new name. ControllerStream, Lane5, Lane2, the TransytResults lane class and the TRANSYTData node class all follow the same pattern. Lane2 also has a comment that refers to the "ApplyDefaults block", and that comment needs updating too so it doesn't point at a name that no longer exists.

I'm keeping this a plain rename in place. I could fold the ten calls into a loop or a shared helper, but that would change how the constructor reads and go beyond what the rename needs. The field list and its order stay exactly as they are, and so does the SetDefaults guard, so behaviour should not move. Before removing the old name I still need to search the whole solution, including code in namespaces like TransytResults, for any remaining ApplyDefaults calls or overloads. The build is the main check. A useful test would also construct a StageSequence with SetDefaults True and one with it False, and confirm the field values come out the same as before.